When the stage window is set to stay on top, the Setup, Settings and Gallery windows it opens can end up hidden behind it. These dialogs should stay above the stage so the user can always see and use them.

Right now StageWindow opens its child windows with a bare Show(). That covers new SetupWindow(_cfg) on Enter, _settings in the Settings path and _gallery in the gallery path. Without an owner, each one is an independent top-level window. A topmost stage can therefore cover them, and the user is left with an invisible dialog. Passing `this` to Show makes the stage the owner. Avalonia then keeps an owned window above its owner and ties their lifetimes loosely together. I prefer this to setting Topmost on each dialog, because that would fight the stage and linger after it closes. I'm also not using ShowDialog, since Settings and Gallery are modeless and the stage must keep responding.

The single-instance logic stays as it is: the Closed handlers still clear _settings and _gallery. The tests should pin down that Owner is the stage for each path. That means the Enter key opening SetupWindow, the Settings menu item, and the gallery.